The setup screen has no way to pick a print format for purchase orders, and it can crash instead of reporting a problem when the settings table can't be read. Purchase orders should be selectable as "Estandar" or "Ticket", and read failures should be handled gracefully.

Setup loads its configuration with "select * FROM FIJOS" and calls MyAdapter.Fill before the Try block. A failed read therefore escapes the handler that already exists there. The table name's case is also a concern: on a MySQL server where table names are case-sensitive, "FIJOS" probably won't match the real table "fijos". I'll write the name in lowercase and move Fill inside the Try. A read error then goes through the same handling as the rest of the load path, and an empty result still hits the Rows.Count = 0 message. I'm not wrapping Fill in a separate handler, because the existing Try already covers that path.

For purchase orders I'll fill CmbOrdenCompra next to the receipt format combo, with "Estandar" and "Ticket". I clear it first, as the other combos do, so reloading doesn't duplicate entries. Two things still need a look: whether the saved value is read back into that combo, and where it is stored. A test should check that the combo has exactly those two items, and that an unreachable or renamed table ends up in the catch path rather than an unhandled exception.